The gateway client still speaks in the old data-model message types, while the rest of the app has moved to the message types under Datatier. Shared code also imports an Android-only platform namespace. Together these keep the app from building cleanly for every target, and they leave two parallel request/response hierarchies in use. The client should send requests and return typed results only in the Datatier message types, with no platform-specific imports. Fetching a driver's route must keep working as before: same fields sent, same typed result, and failures still come back as failed responses rather than exceptions.

Today `GatewayService` builds and returns the old model types. `SendJsonRequest`, `ProcessServerResponse` and `HandleMakeRequestException` take a `MauiRouteApp.DataModel.RequestBody`, written out in full, and produce a `ServerResponse`. `GetRouteForDriver` builds a `GetRouteForDriverRequestBody` and casts the result to `GetRouteForDriverServerResponse`. The file also imports `MauiRouteApp.Platforms.Android`, which only exists when compiling for Android, so shared code is tied to one platform. The rest of the app now uses `MauiRouteApp.Datatier.Messages`, and a new JSON converter recognises requests by checking `typeof(Request).IsAssignableFrom`. An old-style `RequestBody` would probably never match that check.

I am moving the whole file onto `Request` and `Response`. I am not keeping the `DataModel` import and adding aliases. Two hierarchies living side by side is the root of the mess. Every cast in this file, to `ServerResponse` or to the concrete route response, only works if the message classes agree, so one vocabulary is the only stable state. The public surface becomes `GetRouteForDriver` returning `Task<GetRouteForDriverResponse>` and building a `GetRouteForDriverRequest` with the same `driver_id` and `mobileVersion`. The XML doc comments that named `ServerResponse` are renamed to match.

The flow itself stays the same. On HTTP 200 the body is deserialized into `request.ResponseType` and cast to `Response`. On any other status, a `Response` is created with `Activator.CreateInstance(request.ResponseType)`, given the request, and marked `ok = false` with the raw body as its `message`. An exception goes through `HandleMakeRequestException`, which builds the failed response the same way using `e.Message`. The key edge case is `ResponseType`. If any `Request` subclass still points at an old `DataModel` response type, or at a type with no parameterless constructor, the cast or `CreateInstance` throws. That would break the "never throws" promise in the doc comment, and for the non-OK and exception paths the throw happens outside the safety net. I need to check every `Request` subclass's `ResponseType`.

Dropping the Android import needs a check that nothing in this file actually used it. I believe nothing did, because the only platform-specific registration now sits behind `#if ANDROID` in `MauiProgram`. I also have to look at the body of `SendJsonRequest`, which I'm not rewriting here, to confirm how it serializes the request. If it should go through the new converter so that `JsonRequestIgnore` members are left out, that wiring needs verifying.

Outside this file, callers of `GetRouteForDriver` that name `GetRouteForDriverServerResponse` must switch to the new type. Other files no longer import namespaces that no longer exist, such as `Datatier.WebServiceAccess`, `Services` and `Datatier.Extensions`; those imports are already removed. Whether the `DataModel` namespace can then be deleted depends on whether anything else still references it. That still needs a look.

A test should pin down four things. First, `GetRouteForDriver` sends `driver_id` and `mobileVersion`, and on a 200 response returns a populated `GetRouteForDriverResponse`. Second, a non-200 status yields a `GetRouteForDriverResponse` with `ok` false, `message` equal to the body, and `Request` set. Third, a transport exception yields a failed response rather than propagating. Fourth, a build for a non-Android target compiles this file.